Several message classes describe their fields with ids written as unsigned literals, for example 3790640u for pageSize. Other descriptor classes already pass plain signed ids, and the lookup code compares fieldId against signed literals too. The field id should be a plain signed integer everywhere, matching how the descriptor is built and looked up elsewhere. That keeps these classes building against the descriptor type and consistent with their siblings. Field names, primitive types, ids and flags must stay exactly as they are. This covers the query/preview request, backup prefix, table data and paged result descriptors.

In this class, the single-field lookup switches on fieldId % 10. Each branch checks fieldId against a signed literal such as 14003961 or 10347491. When the check matches, it builds an Fdef and passes the same number with a u suffix. getAllFields builds the same six descriptors the same way: startRow, pageSize, tableNameToPreview, queryString, entity and dbPassword. So one id appears signed in the comparison and unsigned in the constructor argument. Other descriptor classes, such as the one listing onDayNumber and the weekday flags, already pass unsuffixed ids like 13066982. The id parameter of Fdef is therefore probably a signed int. A uint argument does not convert implicitly to int in C#, so these call sites either fail to build or bind to a different overload than the rest of the code. I still need to check the Fdef signature to be sure.

The fix I want is to drop the suffix at every call site, so the id is an ordinary int literal. One alternative is to change Fdef to take uint. That would ripple into every class that already passes signed ids and into every fieldId comparison, which is a much larger change. Another is to cast at each site, but that only adds noise to something that is already an int-sized constant. All the ids here are well under the signed maximum, the largest being 14003961, and none is negative. Removing the suffix does not change any value, and the fieldId % 10 bucketing still puts each id in its current branch.

The same pattern shows up in the backupPrefix descriptor, in the columns/rows table descriptor, and in the totalRows/tableData result descriptor, so I'll make the same edit in each. In those, the array flag is true for columns and rows, and it must stay that way. The same batch also corrects some primitive types (Enum for week and day, String for jobCompletionCallbackURL and subscriptionInfo). That is separate from the id typing, and I won't fold any type changes into these classes. Anything else that still passes suffixed ids needs a search before I'm done.

A test should check, for each touched class, that getAllFields returns the expected names, primitive types, ids and flags in order. It should also check that looking up each listed id returns a descriptor equal to the list entry. An unknown id, such as one that falls into an empty % 10 bucket, should still return nothing.